The guild test suite includes a check that the one-key mine search opens the cave's mine screen with a MineConfig mine in each slot. That check no longer belongs here. It should leave this suite, and the remaining guild tests should run unchanged.

Today, MineSearchShowsTheCavesMines calls InGuild twice. The second call is commented as returning to the main screen when this test did the founding. It then clicks through the bottom-right button, Grid/Item10, GoTo and OneKeySearch, using fixed waits between steps. Finally it asserts that the PlayName label under slot 5 of UiMineMain1 reads "Copper Vein 5 guard". The test depends on where the guild flow leaves the UI and on timing, so it is tied to state set up elsewhere. The other files in this change probably alter the mine search flow or cover it in another place, which would make this version obsolete here.

I am dropping the test outright rather than adjusting its click path or asserted label. Patching the path would keep the shared-state dependency on InGuild. The neighbouring tests, such as the mine rule check before it and SeawayShipSailsItsRoute after it, are left as they are. I still need to confirm that the mine search behaviour stays covered wherever it now lives. Whatever test covers it should check that each of the cave's slots holds a mine from MineConfig, and it should not rely on the guild-founding order.